A cost centre can currently be given one of its own sub-centres as its parent. For example, West can be re-parented under its child Pune. This creates a cycle in the centre hierarchy. An update that would do this should be refused with a conflict error, so the tree stays valid.

The cost centre tests already cover create and delete. There is no case for re-parenting a centre, which is where a cycle can appear. When UpdateCostCentreCommand sets the parent to a descendant, West and Pune end up pointing at each other. Anything that walks up or down the tree would then probably loop or give wrong roll-ups. The update handler needs to walk up the ancestor chain from the proposed parent and reject the update if it reaches the centre being updated. It should throw ConflictException, because this is a state conflict, not a malformed request. Setting a centre as its own parent is the degenerate case and should be refused the same way.

The test builds a category, a top-level West, and Pune under West. It then asserts that updating West with Pune as its parent throws ConflictException. That pins the exception type, so that a validation error does not quietly satisfy the test. The handler logic itself still needs checking for where that walk best belongs.